Several background services never start when the game launches: the online backend connection, score data handling, and the location-based live weather. Nothing places them in the scene tree, so these features silently do nothing. They should all be running from startup.

Main builds its long-lived managers in code. It creates each one with new, gives it a fixed Name and calls AddChild, as it does for LiveMatchManager. NakamaManager, ScoreDataManager, LocationManager and WeatherManager are never added this way, so their ready logic never runs and anything relying on them finds nothing. I will follow the same in-code pattern right after LiveMatchManager rather than register them somewhere else. That keeps every startup service in one place and under Main, where the other code probably looks them up.

Order matters for the weather pair. WeatherManager finds LocationManager as a sibling, probably by node name, so the name must be exactly "LocationManager". It must also be added before WeatherManager. If Main is already in the tree, AddChild may run _Ready right away, and a lookup there would fail if the sibling came later. I'll note that dependency in a comment. A test should check that all four nodes exist under Main with those names once startup is done, and that WeatherManager finds a non-null LocationManager.